When the EFM32 module is programmed, the two firmware files are taken from whichever grid row happens to be current, not necessarily the loader's row. The wrong files can then be flashed. The step should use the loader row and the row after it, and that row should be highlighted in the grid so the operator can see the step.

Right now, after `Inic` and `ErasePages`, the code builds both paths from `frm.grid.Rows[frm.idRowGrid]` and `frm.idRowGrid + 1`. Nothing in this step sets `idRowGrid`, so it holds whatever an earlier step left there. If that step's row is not directly above the second firmware row, the programmer gets the wrong files, or an index that runs past the grid. The constants file written last does not depend on this.

Other steps already call `frm.Blikej_gridem(param)`, which I expect both highlights the step's row and points `idRowGrid` at it. That still needs a quick check. I'll call it right before the two `Prog_file_s32` calls rather than searching the grid for the row here. That keeps the row choice the same as in other steps and gives the visual cue for free. I'll reword the comment to name the PROG_LOADER row, since `param` is probably that key. The rule that the second firmware row must come directly after it still holds.

A test should set `idRowGrid` to an unrelated row first, then check that the paths come from the PROG_LOADER row and the row after it.